This file carries using directives it no longer needs: Ralvenor.VoyagerLibrary.Core.Common.Lib.AdditionalTypes and SybeNix.Runtime.Code.Base. They add compiler and IDE noise and blur which namespaces the file really depends on. The file should import only what it uses and should behave exactly as it does now.

Near the top, the file imports Ralvenor.VoyagerLibrary.Core.Common.Lib.AdditionalTypes and SybeNix.Runtime.Code.Base next to the SybeNix.Main and Runtime business-logic namespaces it actually uses. As far as I can tell, nothing in the file resolves a type or extension method through those two namespaces any more, so they are probably leftovers. Other files in this pass get the same cleanup of unused directives, so I am keeping the change limited to deleting these two and not reshuffling the rest.

The risk is that an extension method or a type resolved without qualification comes silently from one of these namespaces. I still need to check that the file builds without them and that no ambiguity or missing-member error shows up. If one does, I should restore only the directive that is needed. There is no runtime behaviour to test. A clean build with no new warnings in this file is the check.